Every restyle or resize of a themed control creates a new background bitmap, plus a pen and a brush, and nothing ever releases them. A form that repaints or resizes often keeps accumulating GDI handles and memory. The old image and the drawing objects should be freed as soon as they have been replaced or used.

Today UpdateBackground returns early when the client area has no width or height. Otherwise it builds a Rectangoid from ClientRectangle and the border settings, renders it with a freshly created Pen and SolidBrush, and assigns the result to BackgroundImage. The pen and brush are never disposed, and neither is the bitmap that was BackgroundImage before. Each call that replaces an existing image therefore leaks three GDI objects. The fix is to wrap the pen and brush in using blocks around the ToBitmap call. I also keep a reference to the previous BackgroundImage and dispose it only after the new one is assigned, so the control never holds a disposed image.

The null-conditional dispose covers the first call, when no image exists yet. This assumes the old image was always created by this method; if callers can set their own BackgroundImage, that probably needs a look. The other controls that build a background the same way, and the fonts swapped on state changes, should get matching treatment. A test could call UpdateBackground twice and then check that the first image is disposed and the second is still usable.